Deleting a drawing from the catalog tree with 删除 removes it even when other drawings still use it. That breaks references silently. If another drawing references it as an xref, the user should see which drawings refer to it and be able to back out with 放弃删除, keeping the file. If the drawing is attached to a task of a workflow that is still running, deletion should be refused outright with the message "文件【name】正在参与锁定工作流，不允许删除，请先从工作流中删除该文件！". These checks should have end-to-end coverage in the existing UI test suite.

The 删除 command runs DeleteFile on the selected node. After the confirmation "删除之后不可恢复", it probably goes straight to removing the file. I need to confirm in the command's code whether it looks at xref records or workflow process-file rows at all. The existing tests around SelectFiles and the check-in fixture `ci` already give me a drawing, its fileID, its node in the tree, and helpers to run a menu command and answer a message box. So a new scenario can be built on `ci.SetUp` and `ci.TearDown` without new scaffolding.

For the xref case, I want the test to create the reference the same way the product records one. I am not inserting rows by hand. I add a second file through EnterpriseServices.AddFile2. Then I call DataUtility's AddFileXRefs with a map from the set-up's fileID to its name, so the referencing side matches what check-in writes. After confirming the delete, the expected result is the referencing-drawings window, not another message box. The wait accepts either one, so an unexpected box fails with its text instead of timing out. Clicking btnCancel has to close the window and leave the file in place. GetLatestVersionNo must not return "results":-1.

For the workflow case, I create the process-file row through DataModelHandler.ashx CreateDataViewRow. I use the 流程文件 data view with LinkFileID set to the drawing and FILE_STATE set to 运行中. This goes through the same path the workflow module uses, not direct SQL. Then the delete must be refused with the exact message above, and the file must still resolve afterwards. It is probably best to refuse before any confirmation, since nothing can be done until the user removes the file from the flow.

The DeleteFile command and whatever server call it uses need to gain both checks. Probably the workflow check comes first, then the xref lookup that feeds the referencing-drawings window. That ordering matters for this test, because the xref added in the first half is still present in the second half. The refusal message must win over the xref window, so the workflow check runs before the xref lookup. Teardown goes through `ci.TearDown` in a finally block, so a failed assertion does not leave the lock behind.